The company profile view fails when a company has no size recorded, or when no current company is loaded. It reads the company size without checking that it exists, so the page errors instead of rendering. The size field should simply show nothing in those cases, and the rest of the profile should still display.

Right now the CompanySizeElement span is built from a resource key made of the "Community.Companies.CompanySizeType." prefix plus Model.CurrentCompany.Value.CompanySize.Value.ToString(). Nothing is checked on the way. If CurrentCompany has no value, or CompanySize is null or has no value, the .Value access throws and the whole view fails to render. The comment above only says how the key is built and that every size value needs a matching key. It says nothing about a size that is missing.

I'll guard the whole chain in place. CurrentCompany.HasValue, CompanySize not null, and CompanySize.HasValue all have to hold before I build the key, and otherwise I pass null to the MVCViewSpan constructor. I'm assuming a null key gives an empty span, but I still need to look at how MVCViewSpan handles it. The other option is to skip creating the element when there is no size, but the code after this sets Controller and Id on it, so keeping the element and only changing its text is the smaller change. Tests should cover three cases: no current company, a company with no size, and a set size that still gives the expected prefixed key.